When a friend lookup fails, the error popup shows a Cancel button next to OK, even though there is nothing to cancel. The friend add, accept and delete errors behave the same way. These errors should appear as the plain standard notice, keeping the same message text and code.

Right now the error branch of FriendFindCharacterCommand calls ShowMessageBox with the formatted text. It also passes _displayCancle as true and null for both the OK and Cancel commands. Because neither button has a command, Cancel does the same as OK, so it only adds clutter to an error notice. I plan to drop those three trailing arguments and let ShowMessageBox use its defaults. The other option is to pass false explicitly, but that would keep repeating a flag that the common dialog probably already defaults sensibly. Before I rely on that, I still need to check that a one-argument form of ShowMessageBox exists and that its default hides Cancel.

The message does not change. It is still built with GameDB.GetTextFormat using the "{0}({1})" prefix, the text id and the response code. The same edit has to go into the add, accept and delete friend commands. A test should force an error response and check three things: the dialog shows the text with the code, it offers a single button, and dismissing it triggers nothing.